The example program opens a project, shows its property pages and configures it, then stops. It never demonstrates compiling the project's database objects from the project node's context menu. Extend the example to show what that menu offers with and without a connection, and how normal and debug compilation are run. This gives users a working reference for the compile workflow.

Today the example's Main opens the project, prints its type and path, calls OpenPropertyPages and Configure, and returns 0. It never touches the popup menu on the project node. The compile commands are probably only offered when the project has a connection, so I want the example to print the menu twice. The first print happens while the project has no connection. Then I assign the `connection` that Main already holds and print again. I cast ServiceManager.CommandBars to PopupService and list each command from GetMenu(project.ProjectNode) with its visible and enabled state. That makes the difference between the two states plain.

For compiling, I invoke "CompileObject" and then "CompileObjectDebug" through popup.Invoke. Compilation probably runs in the background, so before the second invoke and before returning I have to wait. The test code polls the hierarchy's IsCompiling flag. The example instead polls the public menu until "ProjectCancelCompile" is no longer visible, sleeping 10 ms each time. That way it relies only on what a user sees and doesn't cast to the Oracle hierarchy. One catch: the cancel entry may not be visible yet right after Invoke returns, and then the loop would exit early. I still need to confirm that Invoke sets the compiling state before it returns. The file also needs System.Linq and System.Threading imports if it doesn't already have them.